Today the store page opens every time the ads manager starts, so each scene load that brings in an AdsManager sends the player out to the Play Store again. The store page should open only once, when the ad objects are first created, and not again on later reloads.

The start-up code checks for objects tagged IntAds and IntAdsVideo. If either is missing, it instantiates the prefab, names it and marks it DontDestroyOnLoad. After both checks, Application.OpenURL runs unconditionally. That is why loading DifficultyChoosen again re-runs the manager and reopens the store even though the persistent ad objects already exist. The existing IntAds check already tells me whether this is the first run. So I move the OpenURL call inside that first branch, right after the IntAds object is made persistent, instead of adding a separate static flag. I add a short comment saying it fires only with the first ad objects.

One edge case: if IntAds survives but IntAdsVideo was somehow destroyed, the store will not reopen. I think that is acceptable. The menu test should load the scene, load DifficultyChoosen again, and check that exactly one OpenURL line appears in the log. It should also check that IntAds and IntAdsVideo each have a single active instance.